Enemy characters in battle give other code no way to learn when they become visible or invisible to the player. Listeners such as UI or tracking logic need to hear about these changes, with the enemy's id, so they can react without polling the character's state.

Right now the battle test spawns an enemy, checks its character key, position and health, and then drives movement through user variables. Nothing on the enemy reports changes in visibility. The engine's visibility toggle is Engine.SetVisible, and listeners need to subscribe on the enemy itself. So the enemy gets two events: OnBecameVisibleEvent, which passes an int id, and OnBecameInvisibleEvent, which passes the id plus a second argument. The test ignores that second argument. It is probably a timestamp or position, and I still need to check what the component can supply there.

The events probably hook into the engine's visibility callbacks on the enemy's GameObject, and the test harness's SetVisible has to fire them. The test should pin down order and payload. Hiding then showing must produce the invisible event first and the visible one second, each carrying enemy.Id, and each event must fire exactly once per toggle.